Every test file builds its own returning-player setup. This one edits the saved "CurrentBatch" string to reach batch 7, and others use their own Saved/Returning helpers. The tests should share one way to start a player at a given batch, so that saves are built consistently and no longer depend on the exact shape of a JSON string.

In this file, AtTheSeventhBatch makes a new Session and restarts it with a change that reads PlayerPrefs "CurrentBatch" and replaces "\"currentBatch\":0" with "\"currentBatch\":7". That breaks quietly if the serializer changes spacing or field order, or if the saved batch isn't 0. It also leaves currentKeyBatch and the timer values at whatever the default save holds. The other test files have their own Saved/Batch/World and Returning helpers doing much the same thing. I'm moving all of them onto one Session.AtBatch, which builds a Batch object and saves it through SaveManager.Instance.SaveCurrentBatch, so the string patch is no longer needed.

Here, Session.AtBatch(7) replaces both callers, in the VIP test and in OpenStore, and the local helper goes away. With the defaults, the countdown is 600 and gems are 0. The key batch is probably 1, because 7 is more than 5. The doc comment said the penguin store's and menu's buttons are shown at batch 7. The VIP test tapping Floatie13 and OpenStore opening PenguinStoreUI still need to pass with the new save, as does the test that checks game.Errors is empty.